The closest-points routine on `Segment` is hard to read and check. It copies its dot products and squared lengths into second local names (`span`, `alongA`, `reach`, `far`), and keeps a `clamped` temporary and a `@base` variable that only hold one value on the way to `s` or `t`. A reader has to keep two names for every quantity in mind to follow the formulas. I want the routine written directly in terms of the quantities it computes, so the math can be checked at a glance. The results for every input must stay exactly as they are today.

Right now the routine computes `squaredLengthA`, `squaredLengthB`, `alongB`, `beside` and `betweenAxes`, then copies four of them into aliases. `span` is `squaredLengthB`, `alongA` is `squaredLengthA`, `reach` is `beside` and `far` is `betweenAxes`. Every branch after that uses only the aliases and `alongB`. The aliases add nothing, and names like `span` and `far` suggest a different meaning from the values they hold, which makes the projection formulas harder to check. The `clamped` temporary and the `@base = 1f` step in the t-above-one branch are the same kind of detour. The same cleanup of pointless locals is going on in other files at the same time, such as `CharacterAnimator`, `GreaseSpray`, `Liquid` and `ShieldLayouts`.

My plan is to substitute each alias with its original variable and assign the clamped expressions straight to `s` and `t`. I could rename the originals to the alias names instead, but the original names say what the values are: squared lengths and dot products. So the aliases go. One ordering detail matters. In the t-above-one branch, today's code computes `clamped` before setting `t = 1f`. The new code sets `t` first and then `s`. That is safe because the expression for `s` reads only `alongB`, `beside` and `squaredLengthA`, never `t`.

The edge cases must come through unchanged. When both squared lengths are at or below `None` (1e-12), both parameters are zero. When only one run is degenerate, the point is projected onto the other run and the result is clamped to 0–1. For parallel runs the determinant `angle` is not above `None`, so `s` falls back to 0. After that, if `t` falls outside 0–1 it is pinned to 0 or 1, and `s` is recomputed from that end. The comparisons and clamps stay identical; only the names change. The comments stay, including the worked example of t = 0.5 at (0,1,0).

A test should lock current outputs before and after the change, since this is meant to change nothing. It should cover four cases. The first is two point segments. The second is a point against a segment, using the commented example that expects t = 0.5. The third is parallel overlapping segments, where `s` is 0. The fourth is crossing segments whose unclamped `t` falls below 0 and above 1, checking that `s` is recomputed from the pinned end.